The score-tally coroutine on the game-over screen casts values to int that are already int, and similar redundant casts, "as" conversions and ToString calls turn up in other scripts. They add noise and trigger redundant-cast warnings. I'd like these scripts cleaned up so each expression states only what it needs, with no change to how the game-over counters animate or to anything else at runtime.

In Scoring, each of the four iTween.ValueTo calls passes its target value through an explicit (int) cast. score, damage and coins are int parameters of the coroutine, so casting them does nothing. totalKills is the one value that isn't a parameter. I'm fairly sure it's an int field, in which case its cast does nothing either, but I still need to check its declaration. If it turns out to be a float, dropping the cast would put a different boxed type into the hash, and iTween could then interpolate differently. Everything else stays as it is: the from value 0, the one-second times, the AnimateX update callbacks on this gameObject, and the one-second Yielders waits between counters.

I'm only deleting the casts, not rewriting the tween setup, because the aim is readability with identical behaviour. The same kind of cleanup applies elsewhere. The "as GameObject" after Instantiate goes, since the call on a GameObject prefab already returns GameObject; that is probably true in AbstractPool, GameOverPanel and MissionDisplayManager. The "as TeslaCoil" on the queue dequeue is redundant if the queue is already typed that way. In RoadMovement the (int) on offset is redundant if offset is already an int. In DeliverMission, ToString is called on a value that is already a string. No new tests are needed. A quick play through the game-over screen should show the four counters ticking up in sequence to the same final values as before.